The test that fetches SIIN safeguarding information builds its own copy of the dialog parameters the main form uses for "RZ Status abrufen". That copy sits next to another helper in the test project that builds the same parameters. The two can drift apart, and that helper even hard-codes the app version "1.0". There should be one definition of these parameters, using the real application version, shared by the tests.

Right now this test constructs a LugSicherungInfoDialogDriver with an inline DialogParams. It sets the client app descriptor to LuG2LODAS with Common.AppVersion and component P0000130, the host program to gate LONE, version 0100A, SIIN, and an order descriptor for Berater 1234567 with the I10/I13/I30 command code string. RzTests already has a private SiinParams(int berater) with the same fields, except that its AppVersion is the literal "1.0". Two copies of what the main form sends mean a change to one silently skips the other.

So I make SiinParams internal and switch its AppVersion to Torderel.Custom.Pws.LuG2LODAS.Common.AppVersion, so it matches what this test used. Then I call RzTests.SiinParams(1234567) here. After that, this file probably uses nothing from the LowLevelDialog namespace, so its using can go, but I should check that no other reference to those types remains. The behaviour of both tests should stay the same. The only deliberate difference is that RzTests now sends the real app version instead of "1.0", and its assertions should still pass.